The kick-handling script is harder to read than it should be. The field that holds the ball's script is named generically, so at its use sites it isn't obvious which component it refers to. Several spots also copy a value into a local variable only to use it once. This is a cleanup: I want clearer names and less indirection, and kick behaviour must stay exactly the same.

In pickingScript, Start fetches the ballScript component from m_ball and stores it in a field called m_script. The script may hold references to other components too, such as m_goalkeeperGlovesScript, so that name says nothing about which one it means. I'm renaming it m_ballScript and updating every reference. Two other places use a local only once. Update copies Time.time into currentTime just to compare against m_dragTime and MAXIMUM_TIME. The force calculation stores kickForce's result in kickF just to assign it to m_ballScript.m_force. I'll inline both. The comparison stays strictly greater-than. bendForce is still set through the out parameter before it is assigned to m_bendForce, so the order of effects doesn't change. The degree-to-radian conversion stays where the comment says it happens.

I'm doing the same kind of cleanup in gameState, where GetComponent results for the camera scripts are stored in locals only to call reset or resetPos once. Because m_script is private, the rename shouldn't touch other files, but I still need to check the whole project for any remaining reference. No new test is needed. An existing kick or timeout test, if there is one, should pass unchanged, showing the same force, the same bend force, and stopKick firing after MAXIMUM_TIME.